Two requests for the same bundle asset made while it is still loading currently get back one shared loader. Both callers then share one completion and one reference on the asset, so one caller's release can pull the asset out from under the other. Each request should get its own loader that finishes with the same object and holds its own reference.

Right now LoadBundleAsset looks up assetLoader by name and returns the in-flight loader if there is one, so every concurrent caller gets the same AssetInternalLoader. Completion runs that loader's single onComplete once. The asset's reference count probably rises only once for the whole group, while each caller will later destroy or release what it received. A later load of an already cached asset does add a reference, so concurrent loads behave differently from sequential ones.

I will always create a fresh loader. If one with the same name is already in flight, the new loader follows it, and only the first one stays in assetLoader. When the first completes, it runs its own handler and then completes each follower with the same rawObject and error. Before each follower, it bumps the cached info's m_ReferenceCount when the object loaded. Forcing a follower has to pump the first loader, since the follower has no load of its own. Attaching more handlers to the shared loader would not fix the reference count, and callers could not release independently. A test should start two loads of one name and check that the loaders are distinct but yield the same object. Releasing one should keep the asset alive for the other, and a failed load should pass its error to followers without adding references.